The context menu for user-defined types in Server Explorer does not behave like the menus for packages, functions and other Oracle objects. Those handlers now register their commands under the provider's shared command IDs. The UDT handler still uses its own older ID list, so Edit, Compile, Generate Script and similar entries may not reach the right handler or show the right state. It should answer the same command IDs as the rest of the provider. Its checks for an object that has disappeared from the database, and its object-type naming, should also match the shared definitions.

The UDT command handler registers every command except Delete in `InitializeCommands` with `OracleRESSat.guidCmdSet` but takes the numeric IDs from `PkgCmdIDList`: `cmdidEditCollection`, `cmdidEditObject`, `cmdidEditObjectBody`, `cmdidCompile`, `cmdidCompileDebug`, the two generate-script commands, `cmdidGenerateCustomClass`, `cmdidPrivileges` and `cmdidLaunchQueryCommand`. The status logic switches on the same `PkgCmdIDList` values. For object types it hides the collection edit entry, and for collection types it hides compile-debug, the object and body edits, and create. The package, function and browser handlers are moving to one set of IDs on `OracleRESSat`, such as `cmdidEdit`, `cmdidCompile`, `cmdidCreateScript` and `cmdidCreateScript2Project`. This handler would then be the odd one out. Any mismatch between its numbers and the IDs the menus send means a click goes nowhere.

I'll move each registration and each `case` label to the matching `OracleRESSat` member. Editing a collection maps onto the generic `cmdidEdit`, the same ID the package and function handlers now use for their main edit. The spec and body edits become `cmdidEditObjSpec` and `cmdidEditObjBody`. The generate and custom-class commands become `cmdidCreateScript`, `cmdidCreateScript2Project` and `cmdidGenCustomClass`. The OleCommand key and the OracleVSGCmd constructor must use the same constant each time, or lookup fails quietly. Another option is to keep `PkgCmdIDList` and make its values match, but that leaves two names for one ID. The sibling handlers have already dropped their private enums.

Delete stays as it is. The comment there explains that it belongs to the VSStd97 set, and it keeps `OracleEXTVs.guidVSStd97` with `VSConstants.VSStd97CmdID.Delete`. `PkgCmdIDList.cmdidCreate` in the collection branch also stays. The comment says it is hidden even though this handler never registers it, and no `OracleRESSat` replacement is evident. That mix in one `switch` needs care. Every label must be a compile-time constant, and none may share a value with the new `OracleRESSat` ones. I should check that `cmdidCreate` does not collide with `cmdidEdit` or the others, and that the `OracleRESSat` members are constants or enum values usable in `case`.

The existence checks also need updating. The edit, body-edit, compile, create-script and custom-class paths all reject an object when it is null or its `State` equals `ObjectState.Unreferenced`. The state that actually means "gone from the database" is probably `ObjectState.NotInDatabase`, and the error messages already say "does not exist in the database". I'll switch all of these checks together so no path lags behind. The comment above the collection-type check still talks about an Unreferenced state, so its wording probably needs a look.

Two `TypeOfDatabaseObject` values change for the same reason. `RemoveCreateFromText` is called with `TypeBody` when building new body text, and the drop prompt passes `Type`. These become `ObjectTypeBody` and `ObjectType`. I need to confirm that `RemoveCreateFromText` still strips the leading CREATE for `ObjectTypeBody`. I also need to confirm that `OnObjectDeletedPromptUser` words its prompt correctly for `ObjectType`. Neither call's behaviour is visible from here. Other handlers and the vsct menu definitions must agree on the shared IDs, and any leftover references to `PkgCmdIDList` elsewhere still need a look.

A test should look up every registered command by `(guidCmdSet, id)` and check that it reaches the intended handler. That means `cmdidEdit` goes to `OnEditCollection`, `cmdidEditObjSpec` to `OnEditObject`, and so on. Delete should still resolve under `guidVSStd97`. For status, an object-type node should hide `cmdidEdit`. A collection node should hide compile-debug, both object edits and create, and in the path that restricts commands it should keep Delete, compile, custom class and both script commands. A node whose object reports `NotInDatabase` should log the error and go through the not-found handling instead of opening an editor.